Across the script constructors, the method that wraps an existing native object in a script object with the constructor's prototype is named `PutDescriptor22222222`. The name says nothing about what the method does, which makes these wrappers hard to read and maintain. The method needs a clear, uniform name in every constructor.

In this file the static `Wrap` looks up the `ModelScriptConstructor` instance by `TypeName` in the given global. It calls `PutDescriptor22222222(e)`, which only does `new App.Wrappers.ModelScriptObject(c, GetPrototype())`. The name is unclear and has nothing to do with descriptors. The same pattern, a static lookup followed by an instance call that builds a wrapper with `GetPrototype()`, repeats across many constructors. Several of them already have a parameterless `CreateWrapper()` that builds an empty wrapper. So `CreateWrapper` is the natural name for the overload that takes a native object. I prefer renaming in place to adding a forwarding alias, because an alias would keep the meaningless name alive.

Behaviour stays as it is. The `as` cast can still give null when the constructor is not registered under `TypeName`, and the existing comment states that requirement. Every caller of the old name has to change in the same step, including static helpers in other files such as the `Annotations` one that calls into `CacheStoreConstructor`, or the build breaks. Where a class already has a `CreateWrapper(BaseProvider)` or a parameterless one, the new overload has to have a distinct signature. That still needs a look in the constructors I have not opened. A test that wraps a model through `Wrap` should check that the result carries the constructor's prototype.